Two trace-message constructors read the remote host from a hard-coded field position (6) in the pipe-separated message. The field layout is already defined centrally in `SiteValueHolder`. These constructors should read the remote host from that shared definition, so a layout change cannot leave them reading the wrong field.

Both constructors split `msg.Msg` on '|' and read `message[6]` for `RemoteHost`. One is the session/page constructor, which also reads index 4 for `Session` and index 2 for `PageId`. The other is the `User` constructor, which reads index 3 for `UserSid`. The literal 6 duplicates knowledge that `SiteValueHolder` already holds as `REMOTE_HOST`. If the message layout moves, these two spots silently pick up the wrong field. Using `SiteValueHolder.REMOTE_HOST` keeps the position in one place. I still need to confirm that the constant is 6, is accessible from here, and is an int, so behaviour does not change.

I am limiting this to the remote host. The other indices here may or may not have named equivalents, and that needs a separate look. No other file needs changing. A test should build a pipe-delimited message with a distinct value in the seventh field. It should then check that both the session/page object and a `User` built from it report that value as `RemoteHost`.